The client can watch a device live, but it cannot look back. Users need to pick a time range for a TV2 device and see its sensors' samples charted, one chart area per channel type. They also need to save those samples as a plain comma-separated file and as an Excel workbook with one sheet per sensor. They need a window that lists all of a device's alarms and acknowledges the ones they tick. Finally, the activity log should hold only entries tied to a real user session, without the service's own session-less noise, so it can be read as an audit trail.

The existing tests in this class drive the service through a fixture and then exercise client forms directly. One test polls a monitor and pumps the message loop until the polling thread stops. I want the three new client features covered the same way: against a running service with its simulated device, not against mocks. That keeps the requests, the sample shapes and the alarm tree real.

For historical data, I request a window of 20 minutes that ends 10 minutes ago. I wrap the request in ServiceFixture.WaitFor until every sensor has more than 200 samples. The simulator probably needs time to fill that range, so one immediate request would be flaky. The service may hand back samples past the requested end, so the download is filtered to timestamps at or before the end. The test then checks that every sample falls inside the window. On the chart, I expect three chart areas, because the simulated device has three distinct channel types. I also expect three series, each with more than 200 points. Giving each channel type its own area keeps units apart, so pressure is never plotted on the temperature axis. The test finds the chart with OfType<Chart>().Single(), which also pins that the form holds exactly one chart.

The two exports share one downloaded result, so nothing is fetched twice and both files describe the same samples. The text file has a header line, then one line per sample. The test checks the line count against the sum of all sample counts plus one. It also checks a line that starts with "00B5678,00B5678 PRESSURE,". That line pins two things: the first column is the sensor serial, and a sensor with an empty name falls back to its serial in the channel title. Missing samples (negative channel) still get a line, so the count stays exact. The workbook gets a sheet named "Sensor 00A1234". Column three is titled "Value", the first value is a number between 18.9 and 50.1, and the last used row equals that sensor's sample count plus one. Reading the file back with ClosedXML proves it opens, not just that it was written. The test project therefore needs references to ClosedXML and to the charting assembly.

For alerts, I log on and put one channel alarm and one device alarm for a made-up serial "ALERTS" into TViewAlarmDatabase. I then open the form. Both alarms must be listed, because the list has to flatten device, sensor and channel alarms into one view. I tick only the channel alarm and click the accept button. After the list reloads, the acknowledged column must be filled for the channel alarm and still empty for the device alarm. That shows the acknowledge request reaches the service, targets only the checked item, and carries the right channel number.

For the activity log, I log on and ask the service for the log with that session. The log must contain "[session] assigned session id", and it must not contain any " [0] " entry. Session zero marks work that is not tied to a user, so those lines are what I am dropping. Where they are written and filtered on the service side still needs a look.

Edge cases to keep in mind: Request can return null when the service is unreachable, and a sensor with no samples gets an empty list. The tests do not cover those paths, but the form and export code have to tolerate them.